Some local names in PlayerStatus do not say what they hold. In GetMelhores, the tipo argument is copied into a string called `enumerator` before it is compared with "l", "d", "m" and "e". In the revive coroutine, the two-second rise countdown is called `tmp`. These names make the code hard to read. Other classes are getting the same kind of naming cleanup. Behaviour must not change at all.

GetMelhores copies `tipo` into a local string named `enumerator` and compares that copy against "l", "d", "m" and "e". It then returns maxLatifas, maxDistancia, maxMoedas or maxEsmeraldas. The copy is never changed, and the name wrongly suggests an iterator. So I'll drop the local and compare `tipo` directly. For the same input the logic stays identical: same branch order, same result, and an unmatched value still falls through with the default int. In the revive routine, `tmp` starts at 2 and drops by Time.deltaTime each frame while the player rises and the raio fades. I'll call it `tempoDeSubida`, since it holds the time left in the rise. I'm not adding a switch or a lookup table, because either would widen the change beyond a rename.

Both edits stay inside their methods, so no callers need updating. The parallel renames in Transporte, TextosAcessorios and Textos are separate and independent of this class. No test needs to assert anything new. It is enough that GetMelhores still maps each of the four codes to its matching max field and returns 0 for anything else, and that the rise still lasts about two seconds.